In the IHG lighting view, the sources for the lighting data, its power (Ihg) part and its daylight-control part are plain WinForms BindingSource objects. Every component view with chained sources should use one shared kind, so they all behave and are released alike.

Today CreateBindingSources builds a chain of three sources. _bsIhgLightingData follows the "Data" member of the current item in _bsIhgLighting. _bsIhgPower and _bsIhgDayLightControl hang off that data source through "Ihg" and "DayLightControl". Each is added to _disposableControls. The IHG equipment, IHG persons, material, photovoltaic, solar collector, organisation and ventilation views build the same kind of chain. Moving them all to the library's ChildBindingSource puts child-source behaviour in one place instead of in each view. Fixing this view alone would leave the views out of step.

I keep the constructor arguments (parent source and member name) exactly as they are. I also keep the creation order, parent before children, and the disposal registration, so the chain works as before. If the fields are declared as BindingSource, the new type probably assigns to them without other edits, but I still need to check the declarations. A test should change the current item of _bsIhgLighting and confirm that the power and daylight-control sources follow it. It should also confirm that disposing the control releases all three sources.